Dragging a page tab onto another compatible tab to reorder them can leave the tabs linked to the wrong page data. Afterwards a tab may show or edit another page's settings, or carry the wrong name. Reordering should only move tabs, with each tab keeping its own page and name.

In the drag handler, once the two pages pass the check that PageUsage, GlobalUsage and LocalUsageTypeIsADC match, the code reassigns SourcePg.Thepage to src and DestPg.Thepage to page. It then renames both TabPages after their page objects, and only after that swaps the tab positions. The comment claims this keeps FindPage lookups by tab name correct. But the position swap below only needs the two TabPages, and each page object should already own its TabPage. If src and page are not the tabs the two page objects were originally bound to, probably the case for at least one of them, the reassignment cross-links them. The renaming then writes the wrong names onto the tabs, so later name-based lookups return the other page's object.

The fix is to drop the reassignment and renaming entirely rather than patch which tab goes where. The swap should move the controls and leave the page-to-tab binding and tab names alone. I still need to check that nothing after the swap relies on Thepage having been changed. A test should drag one tab over a compatible tab and confirm the two positions are exchanged. Each tab's name should be unchanged, and FindPage on each tab name should still return the page object it returned before. When the usages differ, the handler should still return early without changing anything.